The data-access classes each keep their own private helper that runs a query with values bound to @p0, @p1, … and hands back a DataTable with writable columns. The daily-transactions class has one, and the PRT process class carries a near-identical copy. Any fix to binding, null handling or connection cleanup has to be made in every copy, and they can drift apart. I want one shared version in the common data layer that every data class can use. The results, including the table name and the writable columns, must stay exactly as they are today.

Today dDailytransactions has a private OpenParamTable. It builds a DataTable named after the class's TableName, gets a command through GetDataCommand, binds the values through a private AddParams, and loads the reader into the table. It then clears ReadOnly on every column and disposes the command and calls cnClose in a Finally. AddParams names each parameter "@p" plus its index and turns Nothing into DBNull.Value. dPRTProcess carries its own copy of the same routine under a comment like "Runs a query with the values bound in order to @p0, @p1, ...". So the logic lives in at least two places, and probably more data classes will want it.

I'll move both pieces into DataCommon as Protected members and delete the copies. Protected rather than Public keeps raw SQL execution inside the data layer. The one design question is the table name. Each copy reads the calling class's own TableName, and I can't count on the base class seeing the right value in every subclass. So the shared OpenParamTable takes the table name as its first argument. Every caller passes TableName explicitly, which keeps the DataTable names identical to what they are now. In DataCommon the types need the Common. qualifier (Common.DbCommand, Common.DbDataReader, Common.DbParameter), to match the style already used there.

AddParams moves too, because ExecuteParamQuery stays in dDailytransactions and still binds its values through it. Once the private copy is gone, that call should resolve to the inherited Protected one. That holds only if dDailytransactions derives from DataCommon, which is probably the case since it already calls GetDataCommand and cnClose; I'll confirm it. Leaving a private AddParams or OpenParamTable behind in any subclass would shadow the base version, so every copy has to go. Every call site in dDailytransactions needs the extra argument: the balance posting query, GetTrnLstForTransferByScroll, GetTransListByTransferScrollID, IsTokenInTrn, CheckDDPaidInUnAuthorisedLst, SumRemitAmount and GetListForDenominationEntry. The same goes for the dPRTProcess methods. Other data classes may have their own copies, and those still need a look.

The behaviours to preserve are these. Columns stay writable, because callers fill computed columns such as cmexch row by row after the load. Nothing still binds as DBNull. The command is still disposed and the connection closed even when the reader throws. GetListForDenominationEntry binds four values even when the SQL it builds does not refer to @p2 or @p3. The shared helper binds every value it is given exactly as the old one did, so that call behaves as before. Callers other than SumRemitAmount keep their own try/catch wrappers with LANVOVEXError, so error reporting per method does not change.

I considered having callers keep thin private wrappers that forward to the base helper, which would avoid touching every call site. But that just recreates the duplication in another form, and it hides which table name is in use. Passing TableName at each call is a small, mechanical edit and makes the naming explicit.

A test should pin down several things. The returned DataTable carries the name passed in. Every column, including literal ones like "0.0 as cmexch", accepts assignment. A Nothing argument reaches the database as NULL. Parameters are matched by position to @p0, @p1 and so on. The connection is closed after both success and failure. A quick regression run of IsTokenInTrn and GetTrnLstForTransferByScroll against known rows, plus one dPRTProcess query, should show row counts unchanged.